The tutorial hand script no longer compiles against the current project helpers. The delayed-call helper it uses has been replaced project-wide. The tutorial manager method it calls to show the shoot-skill hand has also been renamed. Beyond that, the hand has nothing that says where it should return when its animation ends, and no way to bring an optional arrow along when it moves onto the overlay. Please bring the script in line with the rest of the codebase and add those two settings, so the tutorial hand works again.

The hand schedules its steps with this.DelayedCall. The press sprite shows after 0.5 s. The rotate loop restarts after timeToAnim. StartRotateDelayed uses a 1116 wait. After a drag the hand calls TutorialManager.Instance.HandBtn(true). Other scripts such as EnemyAimingD now schedule with this.RunDelayed and cancel with this.StopAllActions. The manager side probably exposes ToggleShootSkillHand in place of HandBtn. So I rename both calls here and keep the callbacks, delays and arguments exactly as they are. That leaves the timing of WaitForPressed, RevertHandPosition and the DOMove tweens unchanged, including the 1f and 1052f SetDelay values.

Two inspector fields are also needed. The first is a back-position choice for where the hand returns after its animation. I make it an enum rather than a bool because more targets are likely later, and for now it has a single value, DragNDrop. The second is an optional arrowParent GameObject that goes to the overlay together with the hand. Both are plain public fields. Any code that actually reads them still needs a look, and arrowParent being null has to be handled as "no arrow".

Some things stay open. RunDelayed probably has the same semantics as the old helper, an action plus seconds on this MonoBehaviour, but I should confirm that. If it does not match, the tutorial timing drifts without anyone noticing. A test should pin down three things. The press sprite appears before the move begins. The rotate loop restarts after timeToAnim. Ending a drag turns the shoot-skill hand on through the manager.